The bomber frog keeps lobbing bombs from the same spot even when they miss over and over, so it can stay stuck in a useless position. After a run of consecutive misses it should step aside to a new position. Any hit should clear the miss streak.

Right now FrogWeapon fires a ballistic bomb and forgets it, so nothing can tell the bomber whether a throw landed. I'm giving the projectile a back-reference through a "getDad" message at spawn. FrogWeapon gets YouHit and YouMiss, which forward HeyYouHit and HeyYouMiss upward to the AI. UnitAIBomber can then keep a consecutive-miss count, reset it on a hit, and sidestep once the count reaches its precision threshold. I chose SendMessage with DontRequireReceiver over a hard component reference, so bombs and weapons still work on objects that have no such handler. The bomb script still needs a look, to make sure it reports hit or miss exactly once before it is destroyed.

The test turns wandering off, so any movement must come from the sidestep. It lets two bombs miss, then fakes a hit and records x. Two more splashes must leave x unchanged, even after waiting half a second, which shows the reset worked. The fifth splash is the third miss since the hit, and x should then shift by more than 0.2 within a second.